The module grids refer to the shared grid-control enums (alignment, format type, price grant) by short or partial namespace names, and the spelling differs between forms. Every form should resolve those enums to the one EVMETOR.ExControls library, so the modules build and format their columns consistently.

In this form the amount column "money" is added with ExControls.AlignmentMethod.RIGHT and ExControls.GlobalFormatType.DISCOUNT. The code sits inside EVMETOR.FOOD.Client.Modules, so the compiler resolves the short name ExControls by searching outward through the enclosing namespaces. Which namespace it reaches depends on what else is declared along that path, and it can differ from the intended EVMETOR.ExControls. Sibling forms are even less consistent: some write FOOD.ExControls, which points somewhere else again. I want one explicit spelling everywhere. Adding a using for EVMETOR.ExControls would shorten the calls, but it can bring in names that clash with the FOOD namespaces. Full qualification avoids both problems.

The column arguments stay exactly as they are: width 60, right alignment, false for the flag, and DISCOUNT as the format type. The comment says DISCOUNT is intentional, so I won't switch it to an amount format. I still need to search the other module files for any leftover bare ExControls. or FOOD.ExControls references. I'll also remove usings that no longer serve anything, such as EVMETOR.FOOD.BLL.Report in the order-taker form. The check is that the client project builds and this grid still shows the money column right-aligned with discount formatting.